The ViewType names used to extract embedded viewer movies are vague and inconsistent. Card, TextView and ComponentTextView don't say which movie each one gives. Callers should name the flash card movie, the normal text view and the vertical text view clearly. Then extraction requests are readable and don't get mixed up.

Here the flash card screen builds temp_file as FlashCard.swf under TempWrokPath. It asks uCFlashControl.ExtractView for ViewType.Card. The text view screen asks for ViewType.TextView to write TextView.swf. The vertical viewer asks for ViewType.ComponentTextView to write TextViewVertical.swf. That last name says nothing about the output file. Since the ViewType members in ConstMembers are being renamed to match the movies they extract, every caller has to follow. Card becomes FlashCard, TextView becomes TextViewNormal, and ComponentTextView becomes TextViewVertical.

Keeping the old members as aliases would leave two names for one value, so I'd rather rename them and let the compiler flag any caller I miss. The renames should leave the error handling untouched. On a false return, the text screens still set isError, and the flash card screen still takes its failure branch, where the Flash events are never hooked. What needs a look is whether ExtractView or its resource lookup maps these enum values by name rather than by value. A test should check that each new ViewType still extracts the same movie as before.